The field-set editing form has accumulated duplication and defensive clutter. The same undo/redo button logic (enable plus coloured or greyed icon) is written out separately for the zone-group page and the contour-field page. The same BinaryFormatter-with-binder read of a project appears both when opening a project file and when reading the configuration back from the device. Several guards and a points-edited flag seem to protect against states that never occur. The comparison control exposes its views only for tests. I want each piece of logic in one place and the dead paths gone, with behaviour unchanged.

Right now UpdateUndoRedoButtons sets btUndoFieldSet and btRedoFieldSet by hand. It toggles Enabled and switches between the 撤销/撤销禁 and 恢复/恢复禁 images. UpdateContourUndoRedoButtons does exactly the same for btUndoContour and btRedoContour. I'll pull that into one private static helper on the form. It takes the two buttons and the two flags, and both pages call it. The icon rule then lives in one spot. I'm keeping the canUndo/canRedo computations where they are because they differ per page: editOperations steps on one side, contourEditSteps on the other.

The project read is the same kind of duplication. OpenProject builds a BinaryFormatter, attaches ProjectSerializeBinder and casts the result to ProjectSerialize. The device-communication code does the same thing on job.data after rewinding it. I'll move that into a static ReadProject(Stream). OpenProject can assign ps straight from it inside the using block, and the device path calls it after setting Position to 0. The binder must stay attached in both paths, which the shared method guarantees. The BinaryFormatter using directive in the communication file then becomes unused and can go.

Next are the guards. CreateFieldEditor returns null when editingFieldSetIndex is -1, and btEditField_Click checks for that null. ApplyFieldEditorResult and SerializeNow bail out on a null editingFieldSet, and AddEditStep bails out on a null editOperations. SerializeNow also bounds-checks the index before invalidating the view. All of these only matter if editing can start before a field set is selected. Selecting a set assigns editingFieldSetIndex, editingFieldSet and a fresh editOperations together. I still need to confirm that the edit controls can't be reached before that happens, probably because they are disabled or not shown until then. If that holds, the checks are noise and I'll remove them. The contour page has matching checks: the i < 0 return in contourFieldView_BoundaryCleared and the null test on views in the tolerance handler. They depend on contourFieldViews always being filled and the sender's parent always being one of them. I'll verify both before dropping them.

FieldSetView_BoundaryCleared currently accepts either the view itself or a child whose Parent is the view. I'll reduce it to the parent cast, matching the contour handler. First I'll check that the event is only ever raised from a child control, because a sender that is the view itself would break the cast. bPointsEdited is assigned in several places. I believe nothing reads it, but I'll search to confirm before removing the assignments. SetFieldSetPageTexts is called at the end of the constructor. I'll check it still runs when the page texts are applied, probably from the language setup, so the call in the constructor is redundant.

CmpFieldSet keeps fsvCur and fsvCfg as internal fields only so a test can reach the device-side view. They can become locals in the constructor. The test can then find the FieldSetView children, with the configuration view added last. Likewise, TextRows in the tests should read the Label texts inside each CmpText, joined with "|", rather than going through dedicated text properties. That ties the assertion to what the user actually sees.

The tests should pin down a few things. The comparison rows still produce the same item/current/device texts. The field-set row's last view still shows dev.alFieldSets[9], and the row count stays at 15. A project written and read back through the shared reader, from a file or from a stream positioned at 0, equals the original. Both pages' undo/redo buttons end up with the same enabled state and icon as before for the start, middle and end of the step history.